The "enable clang-format" toggle in the coding assistance settings still refers to the formatting engine by the old names `Clang` and `Default`. The engine enum now calls them `ClangFormat` and `DravidorFormat`. The toggle should read and write the current engine values so the setting keeps working.

`EnableClangFormat` is a thin wrapper over `Settings.FormattingEngine.DefaultFormattingEngine`. Its getter reports true when the engine equals `CppCodeFormattingEngine.Clang`. Its setter stores `Clang` when turned on and `Default` when turned off, then raises `OnPropertyChanged`. The `CppCodeFormattingEngine` values this code should use are `ClangFormat` and `DravidorFormat`. I still need to check whether `Clang` and `Default` remain as aliases or are gone outright. Either way, this property should name the current values. Nothing else in this file needs to change.

I keep the existing behaviour. On means clang-format, and off falls back to the built-in engine, now `DravidorFormat`. It does not remember the previous choice, as the comment says. That comment still says "Default engine", so it is probably worth rewording to match the new name. I should also search for other places that compare against the old names.

A test should pin down three things:
- Setting the property to true stores `ClangFormat` and false stores `DravidorFormat`.
- The getter returns true only for `ClangFormat`.
- The property-changed notification fires on each set.